The RopeColors constructor in CharacterManager is needlessly verbose. It declares six temporary float locals only to convert each 0–255 channel to the 0–1 range before building the two colors. I want it shortened and easier to read while producing exactly the same start and end rope colors as it does today.

Right now the constructor takes six integer channels, divides each by 255.0f into its own named local, and then passes those locals to new Color for RopeStartColor and RopeEndColor. The locals do nothing except hold an intermediate value that is used once. I can put the division straight into the Color constructor arguments instead. Dividing by the float literal still forces float division, so results such as 128 becoming about 0.502 are unchanged. The three-argument Color call stays, so alpha behaves the same as it does now. Writing a helper that converts ints to a Color might be tidier, but for two calls a plain inline expression is clearer and adds nothing new.

Nothing outside this constructor should be affected, since its signature and the fields it assigns stay the same. If there is a test, it should check that sample inputs, including the 0 and 255 extremes, still give matching channel values for both colors.